BuildComplexConditionTable builds its own subtree reader inline to pull a condition element's inner XML before recursing. The parameter reader already does this same read for element values. The maintainer wants both to share one routine, so that the reader's end position stays consistent and is defined in one place.

Right now, when BuildComplexConditionTable reaches a nested complex condition, it calls ReadSubtree on condTree, reads once, takes ReadInnerXml, recurses, and closes the inner reader. This leaves condTree on the element's end tag. That matters because the outer loop must not visit the children twice and must not skip the next sibling. ParameterReader.getXMLValue holds the same logic, and its comment says it also reads through a subtree reader and leaves the reader on the end tag. Keeping two copies risks them drifting apart.

I'll make getXMLValue internal static so this class can call it without an instance, and I'll pass condTree's result straight into the recursion. I still need to check that getXMLValue returns exactly the inner XML, not the outer XML or text only, and that it doesn't depend on instance state. A test should nest complex conditions with siblings after them. It should confirm that each child is processed once and that condsDone counts match.